On Mono, Ctrl-clicking a row in a data-bound grid with full-row selection drops the rows that were already selected, where .NET keeps them. In the element assignment dialog, a layer picked after a Ctrl click then reaches only some rows. Ctrl-click should add to the selection on Mono too.

SetCurrentCellAddressCore wraps the base call in a _movingCurrentCell counter and handles the new-row case through NewRowEditing and keepNewRow. It does nothing about selection. On Mono, a click on a row of a bound grid moves the list's position to that row, and the grid reacts to the move by selecting that row alone. Ctrl then toggles it off, so the rows selected before the click are lost. I can't stop Mono's position handling from inside this override. The practical fix is to snapshot SelectedRows before the base call and restore them in the finally if the selection changed. I do this only when the call comes from a mouse click, the grid has a DataSource, SelectionMode is FullRowSelect and ModifierKeys includes Control. I also require NewRowEditing to be non-null, which probably means we are on Mono. Plain clicks and keyboard moves keep their current behaviour.

To restore, I clear the selection and reselect the saved rows. I skip this when the count matches and every saved row is still selected, so .NET sees no extra change. A test should open the element assignment dialog with Lines selected and Ctrl-click Circles' layer cell. Ctrl has to be set in Mono's X11 key-state table. After picking 877, the layers should be 877, 332, 877.